When the selected action link changes in the config view, anything bound to OfficeLink keeps showing data for the previously selected link. OfficeLink depends on the selection, just as OutlookLink does, so the UI should update immediately whenever a different link is selected.

The SelectedLink setter gives the newly selected link m_HelperService so its dialogs can find the owning window. It then calls RaisePropertiesChanged for "DeleteActionCommand" and nameof(OutlookLink), because both depend on the selection. OfficeLink is missing from that call. Since OfficeLink is probably computed from SelectedLink, the binding engine never hears that it changed, and any view bound to it stays stale until some other change happens to refresh it.

The smallest correct fix is to add nameof(OfficeLink) to the same RaisePropertiesChanged call, and to update the doc comment so it lists all three dependents. Using nameof keeps the name tied to the property if it is renamed. I should still check how OfficeLink is defined, to confirm it really derives from SelectedLink. A test should set SelectedLink, including to null, and assert that a PropertyChanged event fires for OfficeLink alongside the events for OutlookLink and DeleteActionCommand.